Each time this code turns an embedded GDI bitmap into a WPF BitmapSource, the handle from GetHbitmap is never freed. In a long-running client that loads many images, GDI handles pile up until the process hits its handle limit and drawing fails. The conversion should give back every GDI handle it creates.

Right now the method calls bitmap.GetHbitmap() inline and passes it straight to Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap makes a new GDI bitmap object that the caller owns. The comment says the stream and the GDI bitmap can be disposed once this returns, and that holds for the managed Bitmap through its using blocks. It does not hold for the HBITMAP. Disposing the managed bitmap never deletes that handle, and WPF copies the pixels without taking ownership of it. So every call leaks one GDI object.

I'll keep the handle in a local and delete it in a finally block after CreateBitmapSourceFromHBitmap returns or throws. The BitmapSource already holds its own copy, so deleting the handle afterwards is fine. For that I need a P/Invoke declaration of DeleteObject from gdi32.dll and a using for System.Runtime.InteropServices. I'm not adding a SafeHandle wrapper because this is the only call site. A test should call the method repeatedly and check that the process's GDI object count stays flat, and that the returned image is still valid after the handle is deleted.